The GAPServer code has naming that is inconsistent and sometimes misleading. In the isoline/forecast builder, the field that holds the single-point gas value forecaster is named m_pPointGasPForecast, which doesn't match its type, PointGasValueForecast. There is also a needless allocation: a new point object is created and then immediately overwritten by the point read from the coal-seam point collection. Helper classes have similar problems, such as a misspelled "Dentify" for densify, locals with an m_ prefix, and cryptic abbreviations. I want these cleaned up with no change in behaviour, so the code is easier to read and search.

In this class the forecaster is stored in m_pPointGasPForecast. The field is typed PointGasValueForecast and is created in both constructors with the map, mine code, coal seam code, rule settings, and the forecast method and state enums. Several places call it:
- the coal-seam point loop, to compute the value at each point;
- the two neighbour-node lookups inside geo cells;
- the intersection-point value calculation;
- the protected-area densification, which walks lstProtectedAreaResultInfo;
- the grid-node value callback.

The name drops "Value" and keeps a stray "P". Anyone searching for the type name won't find the field, and the abbreviation reads like "pressure forecast", which is wrong. I'm renaming it to m_pPointGasValueForecast so the field reads as its type does. The field is private, so every use is in this class. Still, I'll grep the project for the old name in case any partial class or commented-out code refers to it.

I'm doing a rename rather than a larger restructuring, such as pulling the repeated GetPointGasValue call with its three enum arguments into a helper. The task is readability with no behaviour change, and a pure rename is easy to review. The repeated argument lists are a candidate for later.

The coal-seam loop does new PointClass() and then immediately reassigns point from pTempPCCoalSeam.get_Point(i). That allocation is useless: a COM object is created and thrown away on every iteration. Collapsing it to a single declaration keeps the same semantics. get_Point returns a copy in ArcObjects, so setting point.Z afterwards still doesn't change the collection, and behaviour stays as it was. The loop bound (PointCount - 1) and the Z computation from pTempPCGround stay untouched. Whether that bound is intended is a separate question I won't change here.

In the geometry helper class the same kind of cleanup applies:
- DentifyPolyline becomes DensifyPolyline, and its callers in the two LinkTo…HasZPolyline helpers are updated.
- The local pDentifyedOutGeometry becomes pOutGeometry.
- The local m_Where in GetFeatureByOID becomes strWhere.

DensifyPolyline is public static, so I need to search the whole project for external callers of the old name, because those would fail to compile. In the fill builder, sfs/color become pFillSymbol/pColor, and the misspelled pPloygonProreSpatRelation becomes pNodeRelationalOperator. These are all local renames with no semantic effect.

There is no new logic, so for testing the main check is that the solution builds with no leftover references to the old names. After that, a regression run of isoline generation for one coal seam should give the same node values and isolines as before. The focus should be on the coal-seam point loop, since that is the only spot where the statement structure changes.